The queries for sample login templates, pre-login groups and Crystal report configurations no longer build against the shared enums, whose members have been renamed and regrouped. The sort orders, sort fields, merge modes and report types all need bringing back into line. Separately, the "last viewed" information for sample login templates never lines up with what the sample login screen records, so "show last viewed" finds nothing and LastViewed stays empty. Both need fixing so the project compiles and users see the templates they recently opened, without changing the meaning of any query.

This query class still refers to enum members that the shared enums no longer have. These are SortOrder.DESC, SamplePreLoginGroupHeaderFields.ModifyDate, MergeType.AddOrReplace, and CrystalReportTypes.Labels, Routesheets and Worksheets. The companion query classes are already moving to the new names, such as SortOrder.Asc, QJoin.Left, and MergeType.Insert or Update as flags. So this file has to follow, or the project does not build. Most of this is a rename where the meaning stays the same. GetPreLoginGroups still defaults to sorting by modification date, descending, and the switch still falls back to modDate descending when no sort field is given or the field is not recognised.

The merge mode needs more care than a rename. AddOrReplace was the upsert on the key columns: KEY1 to KEY3 in DATASTORE, and PreLogGroupName in SAMPRELOGINGRP. In the new MergeType there is no single upsert member. The collection group code expresses the old merge as MergeType.Insert | MergeType.Update, so I use the same combination here. Saving under an existing name must still overwrite that row, and saving a new name must still insert one. Plain Insert would duplicate rows and plain Update would silently skip new ones. The comment above the DATASTORE updater still talks about AddOrReplace, so its wording probably wants a look later, but the behaviour it describes is what the flags must keep.

The report types need checking against what each KEY3 value means, not just matching by spelling. The old code sent Labels to 'RECEIPTS', which was confusing. The new enum has Receipt, Routesheet and Worksheet, so I map Receipt to 'RECEIPTS', Routesheet to 'ROUTESHEETS' and Worksheet to 'WORKSHEETS'. Any other type still gets no KEY3 condition and falls through to the first DATA found. The strings in the SQL do not change.

The real bug is the object type used to join the last-accessed table. It is built from EntityType.DocumentConfiguration's title, a dash, and the referer's GetTitle(), defaulting to SampleLoginTemplateReferers.View. The sample login logic writes its records with the template entity and the referer's name instead. So the join key never matches. An inner join under ShowLastViewed returns no templates, and the left join leaves LastViewed null everywhere. I build the key the same way the writer does: EntityType.SampleLoginTemplate's title, a dash, and the referer's ToString(), defaulting to SampleLoginTemplateReferers.SampleLogin. ToString() gives the member name, which is what "the referer's name" means. GetTitle() would give whatever title attribute the member carries and could differ. I should still check the writer side to confirm it uses the same entity title and the plain name.

A few edge cases matter. If filter is null, or filter.Referer is null, the default referer must be SampleLogin, because that is what the login screen records. Rows recorded under the old wrong key will not match. That is probably harmless, since the writer never produced that key. The interface declares different defaults for GetPreLoginGroups than the implementation, but the implementation's defaults are the ones this change touches.

Tests should pin down several things. After the sample login logic records a view of a template, searching with ShowLastViewed must return that template with a non-null LastViewed, both with and without an explicit referer. Saving a template or pre-login group twice under the same name must leave one row, updated. Each report type must produce the expected KEY3 condition, and an unknown one must produce none. Finally, GetPreLoginGroups with no sort arguments must order by modification date, descending.